The graph ribbon's Axes menu does not yet reliably control the chart. Choosing to hide the X axis, or to show the Y axis in thousands, should change the chart the same way the Chart Area and Header menus already change the legend, gridlines and header. Users expect every ribbon choice to take effect on the graph straight away. The existing ribbon test only covers the chart-area and header menus, so nothing would catch the Axes menu doing nothing. It should cover both the X axis visibility and the Y axis scale.

Today the ribbon test renders the sample report, switches to the 2D "Quantity" graph and exercises the legend, gridline and header menus. It never touches "RMGraphAxes". On the handler side, `OnAxisXPositon` and `OnAxisXLabels` have no `Handles` clause, and they still compare the sender against the old menu items such as `cbMnuXAxisHidden` and `miXAxisLabelsNone`. A click on the ribbon toggle buttons therefore never reaches them, or reaches them and matches no case.

I am pointing both handlers at the ribbon toggles (`RTBAxisXRightLeft`, `RTBAxisXLeftRight`, `RTBAxisXNone` and the label toggles) and adding `Handles` clauses. The handlers already do the right things: they set Visible and Reversed, and they rebuild the checks from the chart's state. So retargeting them is less work than writing new ribbon-only handlers. `OnAxisYLabelsFormat` has no `Handles` clause. How the four Y-format buttons get wired to it still needs a look, because otherwise the test's click does nothing.

The edge cases matter. Both Y handlers exit early when `PivotGraph` is nothing or not visible, so the test has to open the graph first, and it already does that through the Quantity entry. The format handler only calls `SetAxisYForGraph` when `AxisYFormat` actually changes. The test therefore relies on the starting code not already being 1, which is probably 0 by default. The axis buttons sit inside `RibbonToggleGroup`s under the "RMAxisX" and "RMAxisY" submenus. The test has to flatten those groups before it looks up "RTBAxisXNone" and "RTBAxisYFormatThousands" by name.

The test, renamed to cover the Axes menu, should check three things after the clicks. `ChartArea.AxisX.Visible` should be false. `AxisYFormat` should equal 1. `ChartArea.AxisY.AnnoFormat` should equal `FormatEnum` value 1. That last assertion assumes `SetAxisYForGraph` maps scale code 1 to that enum value, which I should confirm. The existing legend, header and gridline assertions stay, so the new clicks must not disturb them.